The taxonomy method named IsDescendantOf reads backwards: on the IT node it returns true for "WEB", because it checks whether the given id sits below this node, not above it. Callers misread it. Give the check a name matching what it does, IsAncestorOf, without changing its results.

The taxonomy tests show what the method really does. For IT, whose children are PROG and DB, calling it with "WEB" returns true. It returns false when PROG is asked about its sibling DB, and false for an unknown id like "NONE". So the method asks whether the given id appears somewhere under this node. That makes the receiver the ancestor, and the current name says the opposite. I could keep the name and flip the logic to match it, but that would quietly change behaviour for every existing caller. Renaming keeps the logic as it is, and each old call site then fails to compile, so none gets missed.

The definition on the taxonomy type changes name, and every caller has to move to IsAncestorOf. I still need to search the project for those call sites. IsInTaxonomy is a separate check and stays as it is. The existing assertions move to the new name with the same expected values. They pin down three cases: a deeper descendant returns true, a sibling returns false, and an unknown id returns false. That shows the rename left the behaviour unchanged.